The answer-checking code for the Cap8 Game5 fraction-shapes game is hard to read because of throwaway local names. In isGoodAnswer the chosen question string is called tempS, the transforms of neighbouring selected parts are tempOpt and tempNext, and a lambda parameter is tempShape. In DoColor the renderer is s and the flag is _full. Anyone checking why a half or quarter answer is accepted or rejected has to decode these names first. The locals should get descriptive names so the intent is clear, and the game's behaviour must not change at all.

Right now isGoodAnswer reads questions[selectedQuestion] into tempS and then switches on it, with cases such as "1-2" and "o-doime". For "o-jumatate" it has two special paths. On shapes cut into four ("Cerc_in4", "Dreptunghi_in4_patrate", "Patrat_in4") it walks pairs of consecutive selected shapes and sets contiguous to true when two of them share a local x or y. On "Dreptunghi_in4_orizontala" it accepts only parts 0 and 1 together, or parts 2 and 3 together. The logic is fine. The problem is that tempS, tempOpt, tempNext and tempShape say nothing about what they hold, and DoColor's s and _full are just as cryptic.

I'm only renaming locals and parameters. tempS becomes question, the pair of transforms becomes current and next, the lambda parameter becomes part, s becomes spriteRenderer, and _full becomes full. I'll keep the shape and question string literals, the columnshape arrays, the expectedCount and contiguous variables, and every condition exactly as they are. Restructuring the loop or the checks could easily change which answers are accepted. That is a separate decision and doesn't belong in a readability pass.

The risks are the usual ones for renames. The lambda parameter part must not shadow anything already in scope in isGoodAnswer. Before settling on it I'll check that no field or local called part or next exists there. In DoColor, renaming _full to full has to be done in the ternary as well, so that fullColor and triggerColor are still chosen by the same flag. DoColor is private, so changing a parameter name can't affect callers. Every use of the old names inside each method has to be updated, or the code won't compile. Other Cap8 games are getting the same kind of cleanup, so I'll keep the naming style consistent with theirs.

Nothing else needs to change. Since behaviour is meant to stay identical, a test should pin down the existing verdicts. Picking two parts with a shared x or y on a four-part circle for "o-jumatate" passes. Picking parts 0 and 2 on "Dreptunghi_in4_orizontala" fails, and parts 2 and 3 pass. DoColor still applies fullColor when full is true and triggerColor otherwise, and does nothing when the target has no SpriteRenderer.